When the baud-rate popup in the printer settings is opened, it does not show which rate the selected printer currently uses. The other choice popups already mark the current value. This one should do the same, so the user can see the setting and keep it by pressing 저장.

Today, case 11 in the popup switch only makes boardratePop visible. No radio button in groupBox1 gets checked for the selected printer's rate. Cases 8 and 10 already mark the current value, so this popup is the odd one out. On reopening, the user cannot tell what the printer is set to. Pressing 저장 without touching anything probably saves nothing meaningful. My fix follows the 8/10 pattern: find the RadioButton whose Tag matches selectedPrint?.PrintSerial.BaudRate and check it. If there is no selected printer or no Tag matches, nothing gets checked and nothing breaks.

For the test, the existing flow already picks radioButton9 and saves through button109. Right after that step I reopen the popup through button146 and assert that radioButton9 is checked. Then I press 저장 again, to pin down that saving the shown value keeps the rate before the test moves on to the print port popup.